The render-texture sizing code still refers to the old enum names: the `MIDDLE` texture level and the `MemMode.Run2GFight` memory threshold. Those names are being replaced across the project, so this file no longer lines up with the renamed constants. Update it to use the new names while keeping the same resolution choices for each setting.

Today the code picks a square texture size from the texture level in Data. LOW gives 256, MIDDLE gives 300 and HIGH gives 400. The default level, and the branch with no explicit level, fall back on the memory mode: 500 when `AppManager.Instance.MemMode` is at or above `MemMode.Run2GFight`, otherwise 400. The texture-level member is being renamed from MIDDLE to MEDIUM, and the memory threshold is being expressed as `SettingLevelEnum.HIGH` under `Assets.Scripts.Game.Constant.AppConstant`. Other files in the same effort are probably moving to new constant names too, such as `FaceUIType.BATTLE_FACE`. This file has to follow or it stops compiling.

I'll rename MIDDLE to MEDIUM and swap the threshold in both `MemMode` comparisons. I'll use the fully qualified name rather than adding a using, to avoid a clash with any local `SettingLevelEnum`. I still need to check two things. First, that `MemMode`'s type actually compares against `SettingLevelEnum` with >=. Second, that HIGH sits where Run2GFight did in the ordering, so the 500/400 split stays where it was. The existing comment names Run2GFight, so it may need updating as well. A test should pin each level to 256/300/400 and the memory fallback to 500 versus 400 on either side of HIGH.